When a PDA save fails before its database transaction has started, the caller does not get the real reason. Examples are a voucher sent with no lines, or a line whose item code does not exist. The same happens when opening the connection fails. The catch handler tries to roll back a transaction that was never begun, and that second failure hides the first. The other-in, purchase-in and material-out AddByPDA endpoints should answer NG with their own "新增…失败:" message in these cases. That same message should be written to the job's error log row, so that operators can see what went wrong.

Every save action in these controllers has the same shape. It opens an ADODB connection, calls BeginTrans, saves through vouchSaveCore, and commits. The catch block calls RollbackTrans whenever the connection variable is not null. That guard is too loose. The connection is assigned just before Open, so if Open throws, the catch rolls back on a closed connection. In the AddByPDA actions there is also work done on an open connection before BeginTrans: the request's lines are read, and for purchase-in the items are looked up. A failure there leaves an open connection with no transaction, and RollbackTrans throws as well. Either way, the exception from RollbackTrans escapes the catch. The NG answer and the log write that follow it never run with the original message.

There are two kinds of site to fix. For the plain save actions, where the only early failure is probably Open itself, it is enough to check that the connection is open before rolling back. I compare conn.State against adStateOpen. In some files I write that as the literal 1 and in others through the ADODB enum; both mean the same thing. I still need to look at whether any of those actions do real work between Open and BeginTrans. If they do, the state check alone would not cover it.

For PurchaseIn AddByPDA and MaterialOut AddByPDA, the state check is not enough. The connection is open while the lines and items are being read, but no transaction exists yet. So I track the transaction directly with a local inTrans flag. It is set right after BeginTrans and cleared right after CommitTrans, and the catch rolls back only when it is set. Clearing it after commit matters because these loops save one voucher per iteration. A failure on a later voucher, before its own BeginTrans, must not roll back against a transaction that was already committed. The other-in AddByPDA needs the same treatment. Its handler lives in a file I still have to edit, so I will apply the same pattern there and let the test confirm it.

One edge case follows from the flag. If CommitTrans itself throws, inTrans is still true and RollbackTrans is attempted. That is the right order of events, though ADODB may complain there as well. I am leaving that path alone. Nothing else about the catch changes: it still builds the NG answer and writes the log as before, and now it actually reaches that code.

The tests need a helper that checks both outputs of a refusal. Flag must be NG. Msg must start with the endpoint's prefix, "新增其他入库单失败:", "新增采购入库单失败:" or "新增材料出库单失败:". Msg must also equal the ExecResult stored in KL_BAR_WebApiLogs under the job's cMemo, such as "保存采购入库单错误". Checking the log row is what proves that the catch block ran to completion, rather than a later layer reporting some other error.

I will extend the existing AddByPDA tests instead of writing new setups, since each one already has an account with the data it needs. Other-in and material-out each send a head with no body. Purchase-in sends one line with item ZZ, which is not in Inventory, so the lookup fails before BeginTrans. Each case is then followed by the refusal assertion, and the test names are updated to say so.